Two test suites each carry their own copy of the steps for logging an account in and reaching the home screen, plus their own small UI helpers: a wait for `show` text, a toast check and a label read. The copies have already drifted. The home tests expect a brand-new character and look it up by name, while the sign-in tests handle an existing character and look it up by account. I want one shared way to reach the home screen and one shared set of these UI helpers, so every test suite behaves the same and new suites do not copy them again.

Today HomeGame.Login does the whole login on its own. It calls ServerGame.ToLogin for the UC platform, builds a name from a counter and the clock tick, and puts that name in AnySDKUser.s_strAccount. It clicks the platform login button, waits for SG_CreateChar and creates a male character. Then it waits for either the advert's close button or SG_Home, clicks UIAd/Close, and waits for SG_Home with UIHome/PlayerInfo present. Last, it walks ServerGame.Server.m_mChar to find the character by name. The sign-in suite's Service has a Home/Enter pair that does nearly the same thing in another way. Its Enter accepts either the create-character scene or the advert, creates a character only when there is none, always closes the advert, runs ten frames, and reads the character from m_mAccount by the key "1:" plus the account. Service also has its own Toast and Label, and HomeGame has its own Shows.

The real problem is duplication that has already drifted. Each suite has its own idea of when the home screen is ready and how to find the server character. A fix to the login flow in one copy would not reach the other. The helpers are not specific to either suite, since they only read HostInput and the scene, so they belong next to Until, Input and Frames on ServerGame.

I am moving Service's Home and Enter onto ServerGame rather than HomeGame's Login. Enter is the more general of the two: it handles an account that already has a character, and it looks the character up directly by account key instead of scanning every character by name. HomeGame.Login then shrinks to building its unique name and passing it to ServerGame.Home. Service.Home keeps its UI cleanup and then calls the same helper. I am also moving Shows, Toast and Label onto ServerGame, and the home and sign-in tests will call them there. The assertions inside ServerGame are written as Xunit.Assert.

There are some edge cases. The character name now comes from the account string, so the home tests still get a unique character each time because the counter-and-tick name is also the account. The key "1:" plus the account assumes the platform id 1 passed to ToLogin, so Home and Enter have to stay in step on that. The old Login accepted reaching SG_Home without any advert, and a comment says the advert shows once a run. The shared Enter waits for UIAd/Close every time. Service already relied on that, but I still need to confirm it holds for the home tests when several logins happen in one run. The old readiness check also looked for UIHome/PlayerInfo, while Enter instead runs ten frames after SG_Home. The home tests read PlayerInfo labels right away, so those frames probably need to be enough.

The old Shows printed the whole `show` output to the console when the text never appeared. In the shared version I am relying on the message from Assert.Contains, which should already include the actual string. It is worth checking that this output stays readable when a test fails.

No new test is needed, since the existing suites are the check. Every home test and the sign-in tests should still pass through the shared login, and one of them should log in twice in the same run so the advert wait is exercised for a repeat login. Any other suite that calls Service.Toast, Service.Label or HomeGame.Shows needs to be found and switched over before those helpers go away.